The PWA host tests still expect error bodies to put their text under an "error" key. The server's JSON error responses now carry that text under "message", so the tests for the unauthorized /v1/orders call and the unknown auth endpoint need to match the real response shape.

In PwaHostServerTests, two assertions parse the response body with JObject and read the "error" field. One is the 401 from GET /v1/orders without a session, expected to be "Unauthorized". The other is the 404 from POST /api/v1/auth/unknown, expected to be "Unknown auth endpoint". The host probably now emits its error payload with the text under "message", so reading "error" gives null and both assertions fail even though the status codes are still right.

The fix is to read "message" in both places and leave the expected strings and status codes unchanged. I won't accept either key, because the test should pin down one contract for the body. Other assertions in this file that read "error" still need a look, for example the /v1/auth/branch check that follows. Any client code that reads that field should be checked too.